The two municipality pickers in this user control, leComune and leComuneGiuridica, no longer work with the list of municipalities they are given. The list now describes each comune by a name and an identifier, but the pickers still look for a description and a code field. As a result, the selected comune may show up empty and the value written back may be wrong or missing. Both pickers should display the comune's name and use its identifier as the selected value, for natural persons and for legal entities alike, so saved records point to the right comune.

Both lookup editors are configured in the designer code. leComune and leComuneGiuridica each have DisplayMember set to "DESCRIZIONE" and ValueMember set to "CODICE". They also define three popup columns bound to DESCRIZIONE, PROVINCIA and CODICE. The two editors differ only in layout: PopupWidth is 300 for one and 400 for the other, and the sizes are 176 and 240. The binding setup is the same in both.

The municipality data these controls receive is probably now a typed list whose items expose Nome and Id, not the old uppercase columns. A LookUpEdit resolves DisplayMember and ValueMember by name against its data source. When those names point at fields that do not exist, the edit text falls back to NullText, which is the empty string here, and EditValue cannot be matched. That explains the blank picker. The simplest correct fix is to point both members at the new names: DisplayMember to "Nome" and ValueMember to "Id". I could instead reshape the data back into the old column names before binding, but that would keep a translation layer only for this form. Aligning the editor with the source is cleaner.

The popup column definitions still refer to DESCRIZIONE, PROVINCIA and CODICE. Whether those still resolve depends on what the new item type exposes, so they need a look alongside this change. Other things to check elsewhere: the code that assigns DataSource, anything that reads EditValue or sets it from a saved record, and any comparisons that assume the value is a CODICE string. With Id as the value, the type of EditValue may change, probably to an integer. Code that casts or compares it as a string would then break quietly. Existing records that stored a code rather than an id also need checking, because they would no longer match any item in the list.

A test should bind each editor to a small list of municipalities. Setting EditValue to a known Id should make the text show that comune's Nome, and choosing an item should produce its Id as EditValue. The test should cover both the natural-person editor and the legal-entity editor, and include a null or unknown value to confirm the editor falls back to its empty NullText without throwing.